The server cannot currently tell the client to open a profession crafting station. On the client, the station can only be opened from the menu, and the caller cannot say which profession's station to open. The server needs to be able to open a specific trade profession's station on the client.

In this file, the server packets cover the crafting window's recipe and the result of wearing an item. None of them opens a profession station. On the client, OpenStation takes no argument, and the Profession menu button calls it without saying which profession. I am adding a small packet, OpenTradeProfessionStation, that carries a single byte Profession, written and read with the same width. I am not sending a name or a larger type because a byte is enough for the profession value. I am also changing OpenStation to take a TradeProfessionType, so that the menu path and the packet path both say which station to open. The menu passes User.TradeProfession, and it only does that when the value is not None.

Several other things have to change with this. The enum value ServerPacketIds.OpenTradeProfessionStation needs to exist. The packet factory needs to map that index to the new class. ProcessCraftingPacket on the client probably needs a case that casts the byte to the enum and calls OpenStation. I still need to check what happens if a byte arrives that is None or is out of range. A test should write the packet, read it back, and confirm that Profession comes through unchanged.